When the query behind the single-record lookup for application file type associations matches no row, the method still goes on to read column values and fails with an exception. It should report "not found" by returning null. The reader should also always be closed, even when reading a row fails.

Right now the method runs the command, calls reader.Read() and ignores the boolean it returns. It then passes the reader to GetDataItem. When the result set is empty, GetDataItem reads columns from a reader that has no current row, and that throws. The reader.Close() after it is skipped, so the reader stays open. Close is also skipped if GetDataItem throws for some other reason, for example when the column ordinals do not match.

I'll check the result of Read(). If there is no row, I close the reader and return null, since the method returns a reference type and null is the natural way to say "not found". I'll wrap the GetDataItem call in try/finally so Close always runs. I'm not touching the missing ORDER BY here. Callers probably expect an exception on a miss and need a null check, so they still need a look. Tests should cover an empty result returning null, a matching row returning a populated item, and the reader being closed in both cases.